The church quest (quest 30) has no coverage for two ways a raid on it can go off the usual path. On its second page, the squad can break the gate down before the patrol has fallen, and the page should still be won once the remaining enemies fall. On its third page, the hero can fall before anyone has fought and simply stay down, and that should not cause any error to be logged. We want an end-to-end mission test that plays through both situations, so that regressions in these page scripts get caught.

The mission tests already play quests page by page, using helpers such as WinPage, TapDialog, CurrentScript, Retreat and Engine.RunUntil, plus ExceptionCounter to watch for logged errors. Nothing yet exercises the church quest's second and third pages out of their normal order. The risk is in the page scripts. QuestMissionCinderHavenChurch02 probably expects the patrol to fall before the gate, and QuestMissionCinderHavenChurch03 probably expects combat to have started before the hero can die. Either page could stall or log an exception when those expectations don't hold.

I start a new game at quest "30", auto-fill the army and start the mission. A small local predicate, started, taps through dialogs and waits until either a dialog is tapped or the named script is current and enabled and the game is in progress. I use it so the three page waits don't repeat the same lambda. WinPage clears the first page. On the second page I find the entity whose CharId is "CemetaryGate" and hit it for a huge amount of damage, credited to the ally hero, before touching anything else. I don't reuse WinPage after that, because it has no notion of "stop once the script changes". Instead I write my own loop that kills one eligible enemy per frame: alive, not a neutral object, not tap-disabled, not always-visible, and only while the timer isn't paused and the stage isn't CUTSCENE. The loop ends as soon as the current script is no longer page two. If that never happens within kLoadTimeout, the page was not won.

On the third page I start an ExceptionCounter, fetch the hero fresh (the earlier reference belongs to the previous page), and kill it with a null attacker so it counts as not having fought. I then let the engine run for up to 15 seconds, or until a dialog is tapped, and assert that the counter is still zero, reporting counter.First on failure. The counter must be stopped in a finally block so that a failing assert doesn't leave it running into other tests.

After that, Retreat leaves the mission. The test pins down three things: the gate broken first does not block winning page two, page three actually starts, and a hero who falls early and lies there logs no error. No production code changes come with this test. If it fails, the page scripts will need fixing separately.